The scope collection registrations in the circuit view are loosely typed. The plugin type each entry handles is only inferred from its callbacks, and the callback names "set" and "reset" do not say when they fire. Each registration should state its plugin interface explicitly, and the callbacks should be named after the scope's lifecycle, so it is clear what switches and when.

Right now the constructor registers four entries on ScopeCollection, one each for Analyser, Explorer, Layout and Schematic. Each entry takes a set lambda that assigns the variant plugin and a reset lambda that puts back m_rootAnalyser, m_rootExplorer and so on. Which plugin interface an entry covers is only inferred from the property the lambda assigns. That makes ScopeCollection's Add hard to read, and probably lets it pair the wrong type with an entry without any complaint. I'm changing each call to a generic Add<T> with the plugin interface named: IAnalyserPlugin, IExplorerPlugin, ILayoutPlugin and ISchematicPlugin. I'm renaming the parameters to onCreate and onDestroy, because the callbacks run when a variant scope is created and when it is torn down.

The lambda bodies stay exactly the same, so runtime behaviour in this constructor doesn't change. ScopeCollection itself has to be updated to expose Add<T> with the new parameter names. Any other callers of the old Add signature need a look too. A test should check that creating a scope assigns the variant plugin for each of the four properties, and that destroying it restores the root plugin.